On the Weibo compose page, opening it to forward a post treats the post as a review (comment) instead of a forward. Forwarding should behave as forwarding. The page should also match the preload behaviour that the other screens now request.

In OnNavigatedTo the "forward" branch already sets the page title to 微博转发 and the label to say the forward reason may be empty. But it assigns WeiboComposeType.Review to composeType, which looks like a copy of the comment branch above it. As a result, vm.LoadData receives Review for a forward, and whatever is keyed off composeType at submit time probably posts a comment rather than a repost. The fix is to assign WeiboComposeType.Forward in that branch.

The LoadData call also needs a third argument. Elsewhere, LoadData and Login now take an explicit false, which suggests the view model signatures gained a boolean parameter, probably a forced-refresh flag. I'll pass false to match those call sites. I still need to check what that parameter means on this view model.

The New type still skips preloading. A test should open the page with type forward and check that the view model receives Forward. It should also check that the comment path still uses Review with the forward checkbox visible.